When a building upgrade needs an extra construction slot that costs premium, the start-upgrade check looks at the slot price and the upgrade price one at a time. A player with enough premium for each part separately, but not for both together, gets the upgrade started anyway. The start should be refused with the player's premium left untouched.

Right now the start-upgrade operation first checks that the profile covers contract.GetOriginalPrice(). It then checks that the profile covers ExtraSlotPrice on its own. If the upgrade price itself contains premium, the two checks each pass even when the sum is more than the player holds. The fix is to check ExtraSlotPrice together with the original price: clone the original price, add the slot price to the clone, and test IsEnough on that total. Cloning matters because adding into the contract's own price would corrupt it. I keep the "not enough premium for extra slot" exception so callers see the same failure.

For the test, I make the gold mine's level-2 upgrade price also ask for all of the player's premium. I occupy a slot by upgrading gold_storage, then compute prices for gold_mine and set ExtraSlotPrice. The test pins three things: executing the shared operation throws, gold_mine gains no UpgradeBuildingComponent, and premium is unchanged.